List items in the mobile controls get their Margin and Padding from the label style's BasedOn chain. Today a base style's value wins over the derived style's, so customizing spacing in a derived style does nothing. The most derived setter should take effect, as in normal style inheritance. Separately, changing the label key announces a change to Style rather than LabelStyle, so bindings to the label style never refresh.

The loop starts at the label style and walks up through BasedOn until it reaches null. For every Margin or Padding setter it meets, it assigns the value unconditionally. The derived style is visited first, so each base overwrites it, and the root style's value is the one that sticks. That is the reverse of how style inheritance should work. A related problem sits in the labelKey setter: it raises PropertyChanged for nameof(Style), but the computed property is LabelStyle, so anything bound to LabelStyle never updates when the key changes.

The fix I'm choosing is one flag per property, marginFound and paddingFound. The first setter found, which comes from the most derived style, is applied, and later ones are skipped. I considered walking the chain in reverse, but I would have to collect the styles first, and keeping the loop and guarding the assignment is simpler. One edge case: if a single style has two setters for the same property, the first one now wins instead of the last. If no style sets a property, the current value is left alone. A test should build a three-level chain where the middle and base styles both set Margin, and assert that the middle style's Margin is used. It should also check that a Padding set only on the base is still applied. I also need to raise the notification with nameof(LabelStyle).